The rewards code carries small bits of clutter that make it noisier than it needs to be. In RewardsManager, GetRewardData fetches the master reward list into a local it never uses. Reward variables are declared on one line and assigned on the next. Logging calls spell out MonoBehaviour.print even though the class already is a MonoBehaviour. Neighbouring reward and UI scripts show the same pattern. The class should read cleanly and leave out unused work, with no change to what rewards are granted, what gets logged, or how promo items are processed.

GetRewardData declares a RewardData, assigns a new instance on the next line, and then calls gameRewardList.GetMasterRewardList() into a local masterList. The lines I'm changing show no use of masterList in that method. The coin reward comes from GetCoinReward instead, so the list lookup is wasted. I'll drop that local and fold the declaration and construction into one statement. GetRewardDataForMembership has the same split declaration and I'll merge it too. Its masterList stays because that method probably reads it further down. Before deleting the call in GetRewardData, I should confirm that GetMasterRewardList has no side effect the method relies on, such as lazy initialization. If it does, I keep the call.

The logging goes through MonoBehaviour.print in ClaimPromoItemReward, ProcessPromoItem and the loop that announces each awarded reward. RewardsManager derives from MonoBehaviour, so plain print resolves to the same static method. The messages stay byte-for-byte identical. I'm not switching to Debug.Log or adding a logging wrapper. That would be a separate decision, and this change should be strictly behavior-preserving.

The same tidy-up applies to related files. RewardPrefab returns null instead of default(GameObject). SettingsModal assigns the URL directly. RewardModal uses Vector3.one. RewardItemDialog calls SetTrigger on the animator field directly, which only compiles if that field is typed as Animator, so I need to check it. PlayerData renames dailyRewardsData2 to dailyRewards. PrizeWallManager drops redundant parentheses, the UnityEngine prefix on Camera, and an unused ObjectRotator local. None of this needs new tests. The checks that matter are that the project compiles and that existing reward flows still behave the same: the initial reward, promo coin claims and membership rewards should give the same amounts and print the same log lines.